The program has to open its main window even when the user has no administrative rights. On such a machine it cannot create its machine-wide registry key, and startup should not fail because of that. The current startup test only launches the program with the default registry, so it never checks this case. Extend it so a regression here shows up in the test run.

Program_Start_OpensTheMainWindow calls ForgetLastProfile, launches the built assembly under mono with standard error redirected, and waits 8000 ms. It then kills the process if it is still running, asserts that it did not exit, and shows stderr if it died. That covers only a normal registry. The failure to guard against is a user who cannot create the machine-wide cyvadex key under LocalMachine/software. Tests often run as root, and root can write anywhere, so changing folder permissions would not reproduce the denial. Instead I point MONO_REGISTRY_PATH at a fresh directory from NewDir and put a plain file where the key's folder would go. Mono's file-backed registry then cannot create the key, which stands in for the missing rights.

I run the same launch-and-wait check twice in a loop. The first pass has a null registry and leaves the environment untouched. The second sets the variable to the blocked directory. Each pass builds its own ProcessStartInfo so the environment does not leak between passes. The assertion stays the same: the process must still be running after the wait. The startup code that touches the machine-wide key probably needs to tolerate that failure, and I still need to check where that happens.